The group panel's simple header needs a small picture that shows whether its group is expanded or collapsed, and the image list has no suitable entries. The "no image" value also needs renaming, and the existing image property must keep working under the new name.

Today IoImageResources stores the assigned ImageDefinitions value. If the value is not the NoImage sentinel, it loads a bitmap through ImageLoader.GetBitmapImage into Image. Assigning the sentinel keeps the current image rather than clearing it, and the DefaultValue attribute names the same sentinel. The image enum is gaining entries such as GroupExpand and GroupCollapse, and its "no image" member is being renamed to NONE. Why that exact name was chosen is unclear. This property has to follow the rename so that it still compiles, and I keep its behaviour exactly as it is rather than changing what the sentinel means.

The new simple header sets IoImageResources from its Expanded setter, so the expand and collapse pictures go through this loader path. Every other reference to the old member name across the project, including designer-generated code, still needs a look. A test should check three things: assigning the sentinel leaves Image untouched, assigning GroupExpand or GroupCollapse yields a non-null bitmap, and the DefaultValue attribute still equals the sentinel so designers do not serialize the default.